After an engine is disposed, a new engine in the same process cannot attach again. The message sink window's class and, on a failed attach, the driver session opened during init are both left behind. Creating a fresh engine after Dispose should attach normally.

Right now the message sink's Dispose only calls DestroyWindow and leaves the "NbsEngine_CSharp_MessageSink" window class registered. Its own comment says that is on purpose. So when a second engine builds its sink, registering the class again probably fails, and the new engine cannot attach. I'll unregister the class right after destroying the window, passing a null instance, which should probably match how it was registered; I need to check that. The other option is to tolerate an already-registered class on creation. That would keep a stale registration whose window procedure delegate belongs to a dead object, so cleaning up on Dispose is the better fix.

Separately, when PinCtrlWinPinAttach returns 0 we throw AttachFailedException(65522), but the driver session from init stays open. I'll call PinCtrlEnd before throwing. The test should dispose NbsEngine after a detach and then assert that a new Attach reports IsAttached.